The database helper code has needless noise that makes it harder to read. Connection checks in the insert, load-all-events and delete-old-events paths each declare a throwaway bool, assign the result of Connect() to it, then test it. The Split calls also carry doubled parentheses around the separator character. This should be tidied up with no change in behaviour, so the methods are easier to scan and maintain.

Today the insert method declares bool b, sets it from Connect() and returns false if it is false. LoadAllEvent does the same and returns null. The delete routine starts with b = false, reassigns it after computing EndTime and returns early on failure. The flag is never read anywhere else in these methods as far as these lines go, so I can test Connect() directly in each if and drop the declarations. Connect() is still called exactly once at the same point in each method, and the early returns stay the same: false, null and a bare return. The one thing to check is that no later code in these methods reads b. Split((';')) becomes Split(';'), which is the same call.

I'm doing the same cleanup in the command-queue file alongside this. It means assigning Encoding.ASCII.GetBytes straight to SendData, dropping the useless new byte[0] before GetMem, and letting string concatenation format Stage without ToString(). No behaviour should change, so a test only needs to confirm that the insert returns false, LoadAllEvent returns null, and the delete does nothing when Connect() fails.